In the archive view, when the selection ends up with nothing to show, the text editor is cleared but the control still holds on to the previously shown item. Anything that reads the current item afterwards acts on stale data. The current item should be empty whenever the editor is emptied.

In this control there are three places where the editor is cleared by raising OnTextEditorContentChanged with an empty string. One is an else branch near the top. Another is an else branch inside a delegate that appears to be dispatched to the UI thread. The third is the path that sets ArchiveViewModel.SelectedInfo to null and calls SelectedInfo(). None of them touches CurrentInfo, so it keeps pointing at whatever item was last displayed. That is probably why later actions on the current item still see the old one. The simplest consistent fix is to set CurrentInfo to null right before each of those empty invocations, so that the state and the visible content agree.

I'd rather make this change at each clearing site than inside a subscriber, because handlers of the event shouldn't have to guess whether an empty string means "no item". I still need to look at whether SelectedInfo() or any CurrentInfo setter has side effects that expect a non-null value. A test should cover each branch: after a selection is cleared or comes back empty, CurrentInfo is null and the editor receives an empty string.